When the Fitbit sync runs without a network, hits a DNS failure or times out, it does not fail cleanly: the error handling assumes an HTTP error response always exists. A failed food-log or water request is also treated as a day with nothing logged, so a network drop or a refused token refresh can leave a 0 where the real calories were. Any failed request in the sync (activities, food logs, water, or the token exchanges) should make the sync report failure and leave the day's stored values unchanged. This protects logged data from being overwritten with zeros.

Every WebException handler in this service casts e.Response to HttpWebResponse and reads its stream right away. When the request never reached the server, e.Response is null, and GetResponseStream throws a NullReferenceException that escapes the handler. GetFitbitData then crashes instead of returning false. The token-exchange handlers further down have the same pattern. GetFoodLogs and GetWater have a second problem. When the error is anything other than an expired token that refreshes successfully, they leave the catch and fall through to the fbResponse check. That presumably yields 0, which means "nothing eaten or drunk" rather than "we don't know". The caller then carries on as though the day were simply empty, and the day can probably end up stored as 0.

My fix has two parts. Each handler first checks for a null response. In the methods that return bool it returns false, the same as any other failed sync. For GetFoodLogs and GetWater I need a failure value that cannot be a real reading. Calories and water are never negative, so -1 works, and both methods return it for a null response and after the refresh branch fails. The caller in the daily loop checks for a negative value right after fetching both numbers. This check has to come before the existing "dCalories > 0 || dWater > 0" branch, and it returns false just as a failed activities request already does.

I considered checking e.Status for ProtocolError, or catching the NullReferenceException. A null check on e.Response states the actual precondition of the cast more directly, and it keeps the existing JSON path untouched. When the refresh succeeds, the retry calls GetFoodLogs or GetWater recursively, so a -1 from the second attempt propagates naturally. GetFitbitError still indexes the body directly, so an error response without a JSON errors array still throws. That is a separate issue and outside this task. The comments describing these handlers need updating, especially the one claiming a failed refresh gives 0 calories.

A test should cover each kind of failure. It should abort the connection on the activities request and on the food-log request, and refuse the token refresh on the food-log and water requests. In every case GetFitbitData must return false, and today's stored CaloriesIn, 1850 in the fixture, must still be there afterwards. Together these confirm that no crash occurs and that no zero overwrites real data.